The FourArmDragonFistEffect sprite flips the wrong way on alternate activations. When the effect's rotation is over 180 degrees, each enable mirrors the sprite again, so its facing alternates between uses. Every enable should give the same orientation, so the effect always faces consistently.

The enable logic reads the child's current localScale and, if base.transform.localEulerAngles.z is under 0 or over 180, multiplies scale.x by -1 and writes it back. Because it starts from whatever scale is stored, a rotation over 180 flips an already-flipped sprite back, and the sign alternates each time the object is enabled. Since localEulerAngles.z is always in 0..360, only the over-180 test ever fires.

I want the result to depend only on the rotation. So I take the absolute value of scale.x first, giving an unmirrored baseline, and then negate it when the rotation calls for it. This keeps the existing magnitude, including any scaling already on the object, and needs no cached original scale. It also assumes the object's authored x scale is meant to be positive. A test should enable the object repeatedly at a rotation of 200 and see negative x each time, and at 90 see positive x each time.